Credits music currently only plays when something calls the music manager directly. It should instead start on its own once the player has had the story event and comes back to the deer scene. The music should fade in from silence rather than start at full volume.

Right now the music test calls Music.MusicManager.Instance.PlayCredits() directly. That proves only that the manager can play credits, not that the game reaches them. What I want is for credits to come from real play: the player triggers GameManager.EventHasStory, leaves for another scene, then returns to SceneManager.SceneDeer, and the credits sequence starts. So the test drives those steps, waits with Play.Until("Credits"), and then fetches the "MusicCredits" source. The direct call is fine for a unit check, but it would hide a missing hookup in the scene flow.

The test should pin down several things. The credits volume starts near zero, in the 0 to 0.01 range. It then rises to between 0.3 and 0.4 after about five frames' worth of Play.Frames. The deer track stops. Outside this test, something probably has to watch for the story event plus the return to the deer scene and load or trigger "Credits". The credits source also needs to begin at zero volume and fade up. I still need to check how the existing fade logic handles that. Switching through "Nowhere" first makes sure the return is a real scene change and not a no-op.